Merging certain sources into an unsigned native-integer holder does not work today. An IntPtr source is rejected, a single-precision source is not accepted, and a constant source only takes values that are already of that exact unsigned native type. Each should merge into a sensible unsigned native value, just as the other numeric kinds already do.

Today UIntPtrValue's merge switch handles NativeIntValue, ULongValue, FloatHolder and the other numeric kinds. ValueKind.IntPtr has no case at all, which is why the test suite expects an IntPtrValue merge to be rejected. ValueKind.Single has no case either. The Constant case unboxes the result of ConstantCell.GetValue() straight to nuint, and that cast fails for a constant boxed as int, such as 8.

I'll add an IntPtr case that reads the pointer, casts it to nint, then reinterprets it as nuint, which mirrors how NativeIntValue is treated. For constants, I keep a boxed nuint as it is and send anything else through System.Convert.ToUInt64. That widens every other boxed number rather than listing each type. Probably a negative constant makes Convert throw, so that still needs a look.

Single follows the Float case, truncating toward zero through ulong. The truncation comment moves to the first floating case. Tests should check that 2.9f gives 2, IntPtr 4 gives 4 and constant 8 gives 8. The rejection test needs a kind that stays unsupported, such as ShortVariant, in place of IntPtrValue.